The equipment data class no longer matches the message definitions the client now receives from the server. It still reads the old equipment fields and the old awakening (thuc tinh) buff layout, and it takes item and equipment info from lookups we are moving away from, so equipment can't be built from the current messages. Please map an equipment entry from the message as it is now, including main, sub, than thanh and awakening stats, the gem list, the remaining-time fields, the owner and the use type. Inventory, equip screens and trading all depend on this.

The constructor that takes the equipment message reads a set of fields that the current message no longer has under those names. It reads them as InfoId, TimeRemove, TimeRemoveNoCount, PlayerId, PropsMain, PropsSub, PropsThanThanh, PropsThucTinh, ListNgocKham and TypeCharUseEqipment, plus tinh anh, PropertiesClass, TypeSpecialEquip, HetHan, CoHanSuDung and PropsKichAn. The current message instead has infoId, timeRemain, timeRemainNoCount, playerId, canGiaHan, canTrade, propsMains, propsSubs, propsThanThanhs, propsThucTinhs, listNgocKhams and typeUse. It has no tinh anh, class properties, special type, expiry flags or kich an stats. Party info is being moved to the new character message alongside this, so the whole client is following one schema change, and this class has to follow it too.

For the plain fields I only rename the reads, and timeRemove and timeRemoveNoCount now take the "remain" values. Fields with no source in the message are simply no longer assigned. propsKichAn is still created as an empty dictionary, so code that iterates it won't hit a null. The awakening entries change shape. Each value used to carry TypeBuff, ValueBuff, ValueBonus and ValueBonusLevel, with the bonus picked when it was positive. Now each value is just a key/value pair, so I build the InfoBuff with its two-argument constructor from Key and Value and drop the bonus rule. Whether that constructor exists with the right meaning for those two numbers still needs a look.

For the gem list, the old loop copied the repeated field element by element. Now listNgocKhams can come through as null, so I fall back to an empty long array when it is null and clone it otherwise. The clone keeps the equipment's array separate from the message's array. A plain reference would have been shorter, but then later edits to one array would show in the other.

ItemInfo now comes from UtilityCode.GetItemInfoJson(infoId) instead of DataManager.Instance.GetItemInfo, in both the constructor and the method that updates from another EquipData. The Constants.dataEquipInfo[infoId] lookup is gone in both places. In the update path EquipInfo is copied from newData. In the message constructor it is no longer assigned at all, so callers that read EquipInfo on freshly built equipment need checking. One side effect is that a missing infoId no longer throws from the dictionary indexer. Before, that throw sent the constructor into its catch and left ListNgocKham, ItemInfo and typeCharUse unset. Now those three are assigned unless something else throws. The update method has no catch, and it no longer throws on an unknown id either. It still shares the ListNgocKham array with newData, and I'm leaving that as it is.

The other users of the removed fields still need review: tinhAnh, PropertiesClass, typeSpecial, HetHan, coHanSuDung, and the kich an stats that will now always be empty. Any UI that shows them will show defaults. The serialisation side and other constructors in this class that read the old bonus fields probably need the same treatment.

A test should build EquipData from a message and check several things. timeRemove and timeRemoveNoCount come from the remain fields, and playerId, canTrade, CanGiaHan and typeCharUse map across. Each awakening entry becomes an InfoBuff built from its Key and Value. A null gem list gives an empty array. A non-null gem list gives an equal but separate array. propsKichAn is empty rather than null.